When this approval step succeeds, it currently records the approver as the out-of-stock operator, stamps an out-of-stock date and saves the out-stock note. That is the wrong stage. This step should save only the completion note the user types into its form field.

Right now the approval handler builds `Model.Note` with the employee code and a timestamp. It then fills `OutStockBy`, `OutStockDate` and `OutNote` from the current employee, `DateTime.Now` and `tbOutNote.Text`, and posts the model through `PostRequestDataAsync`. These out-stock fields probably belong to a separate out-of-stock step. Setting them here overwrites or pre-fills data for that step. It also reads a textbox that, on this form, should be the finish-note field `tbFinashNote`.

I'll drop the three out-stock assignments and set `Model.FinashNote` from `tbFinashNote.Text` instead. The `Note` line and the post flow stay as they are. I still need to confirm that `tbFinashNote` exists on this form and that `FinashNote` is a property on the model. A test should check that the posted JSON carries the finish note and leaves the out-stock fields at their prior values.